The Studio profile workspace view no longer builds. The reorder collection kinds it uses (`Page`, `Slot`, `Independent`, `Variant`) have been renamed in the core application layer to `Pages`, `PageSlots`, `IndependentSlots` and `Variants`. The delete-command registrations and the mapping from a reorder intent to a delete target in this partial of `ProfileWorkspaceView` still use the old names. The view needs to compile again against the current enum, and delete for pages, page slots, independent slots and variants has to keep resolving to the same targets it did before.

This part of `ProfileWorkspaceView` does two things with `ReorderCollectionKind`. It pairs each delete command name ("DeletePage", "DeleteSlot", "DeleteIndependentSlot", "DeleteVariant") with a collection kind. It also has a switch that turns a reorder intent into a delete target by looking at `intent.Collection.Kind`. The page kind builds a target from the moving id as the page. The page-slot kind builds a `SlotTarget` with a `PageLocalLocation` taken from `collection.PageId`. The independent kind uses an `IndependentLocation`. The variant kind reads the page id from the slot's location, if there is one, and passes the slot and the moving id. Any other kind throws `ArgumentOutOfRangeException`.

The core enum now has the members `Pages`, `PageSlots`, `IndependentSlots` and `Variants`, and the old member names are gone. So this code simply fails to compile. Other partials of the same view have the same problem and need the same renames. Some places need more care. One place built a `ReorderCollection` with `ReorderCollectionKind.Page` for a page's slot destination; that value really means `PageSlots`, not `Pages`. Other spots still use `PageLocalSlots`, and those become `PageSlots` too. The `WorkspaceBindingField` members have also moved, to `Position` and `IndependentSlot`. I have to map each old name by what it means, not by how it is spelled.

Here the mapping is one to one, and each arm keeps the same body. I won't add aliases or a compatibility layer. A clean rename keeps the enum the single source of truth, and the switch's default arm still catches any kind that isn't handled. The `collection.PageId!.Value` dereference on the page-slot arm stays the same: a `PageSlots` collection always carries a page id, while an independent collection is built with null.

A test should check that each delete command resolves to the right kind. It should also check that a `PageSlots` intent gives a page-local slot target and an `IndependentSlots` intent gives an independent one. For variants, it should check that the page id comes out null when the slot is independent. A build of the whole solution will catch any references to the old names that are still left.